The game tests repeat themselves and are harder to read than they need to be. Both free-spin tests declare the same per-game trigger grids, so a change to one game's scatters or to Sharky's island-and-ship trigger has to be made twice. One test counts free-spin requests with its own log query instead of the counting helper the other tests use. Types are written with full namespaces, and a few doc comments run past the line width. I want this tidied without changing what any test checks, so the tests stay easy to maintain.

Two tests declare the same local array of five trigger grids: the one that checks each game's free spins run their count to the end, and the one that checks free spins start on the scatter count and that a retrigger on the last spin adds its count. The grids are Grid(10, 10, 10), Grid(10, 11, 12), two Grid(13, 13, 13), and Grid(10, 11, 1) for Sharky, whose trigger is an island and a ship rather than scatters. The arrays are the same in both tests, so they should be declared once.

I'll move the array to a private static readonly field called Triggers, next to LineTwoWin, with a summary saying what each entry is. A static field initialiser that calls the static Grid helper is fine, because Grid is a pure method. I'll keep the tests' other local, the below array, where it is, since only one test uses it. Both tests index the array by n over Ids, so the order of the entries must stay the same as the order of Ids. A shared field makes a mismatch easier to spot.

The first of those tests counts free-spin calls with its own query on game.Server.RequestLog. It matches calls that start with "POST /mobile/game/freeSpin/" plus the game id. The second test already uses Count(game, "freeSpin/"). I'll use the same helper in both tests. I still need to read Count to make sure it gives the same number here. It probably matches the fragment anywhere in a log line, not as a prefix tied to one id. Each loop iteration makes its own game and enters only one id, so the two should agree, but I'll confirm that no other logged call contains "freeSpin/". The asserts after it rely on this number exactly: it must equal the number of SpinStartMessage messages minus one, and it must divide evenly by Def(id).FreeSpins.

The rest is cleanup. I'll add using System and using System.Collections.Generic. Then Spin can take a plain Action, and the chest test can use HashSet<string> without the full namespace. In Spin, the local ok only exists to be passed to Assert.True, so I'll put the RunUntil call with its 900 limit straight inside the assert. The watch callback and the spin-button check stay as they are. The doc comments on PayLabel and Grid run over the line width, so I'll wrap them without changing their wording.

The new using System could cause a name clash, for example if a project type is also called Action. It would show up as a compile error, so building the tests will catch it.

No test changes what it checks. Every assertion, grid, and expected string stays the same, so the proof is that the whole suite passes as before. The two free-spin tests matter most, because they now share a field and one of them counts requests a different way. If the spin count in the run-to-the-end test comes out different, the helper's matching is the first place to look.